In Standard mode, converting LaTeX to MathType does nothing when the document or selection writes formulas only with \(...\) or \[...\] and has no dollar sign at all. Those formulas should convert the same way dollar-delimited ones already do.

Right now the conversion reads targetRange.Text and bails out early when the text contains no "$". That made sense when dollar signs were the only delimiters. The later clean-up, though, rewrites \(...\) and \[...\] into $...$ before formulas are found. So a text written purely with backslash delimiters is turned away by this early guard before the rewrite ever runs, and nothing is converted. I want to widen the guard so it also lets the text through when it contains "\(" or "\[". I do not want to move the clean-up ahead of the check, because the guard is cheap and the early exit also drives the progress form. Checking only the opening delimiters is enough, because the guard just decides whether to keep going. The real matching happens later.

The test should mix both kinds in one sentence, "Tính \(x^2\) và \[y+1\] nhé". It runs ExecuteLatexToMathTypeConversion in Standard mode and asserts that the call returns true and that exactly two MathType objects end up in the document. That pins down that the inline and display backslash forms each become one equation. Fast mode probably needs its own look.